The fast-food order screen cannot be reached through the main window's navigation the way other views such as the reservation main view can, because it isn't recognised as a navigable view. It should be navigable like those views. A stale using directive in the file can also go.

FastFoodOrderView is already exported with NavigateExport under the ViewName "FastFoodOrderView" and marked Shared, but it only implements IOrderView. Other navigable views, such as PredetermineMainView, also implement INavigatorView from LorveZo.Tool.MefTool. The navigation code probably looks for that interface, so the view gets exported but never treated as a navigation target. Adding INavigatorView to the class declaration is the smallest fix. It matches the pattern already used elsewhere and needs no new export attributes. The LorveZo.Tool.MefTool using is already present. The LorveZo.Tool.CommandHelper using appears to be unused, so I can drop it, as other files are shedding dead usings too.

I still need to check whether INavigatorView declares any members. If it does, FastFoodOrderView must implement them. I also need to check how the view gets its DataContext, since FastFoodOrderViewModel is losing its Export and Shared attributes. A test should confirm that navigating to "FastFoodOrderView" resolves and shows this shared view instance.